The GPX waypoint parser no longer builds: it calls the POI mapper with argument names the mapper does not accept, and it has no database to pass. Waypoint import should compile again, and the default type and category should still apply as fallbacks.

Right now `FromWayPoint` calls `GpxPoiMapper.ToPoi` with `guid: null`, `defaultType:` and `defaultCategory:`. The mapper declares none of these. It takes a required `TdDatabase db` followed by `fallbackTypeName` and `fallbackCategoryName`, so the call fails to compile. The parser has no database at hand. I don't want to thread one through every caller, so I'm making `db` optional (`TdDatabase? db = null`) in the mapper. Then the parser can pass just the waypoint and the renamed fallback arguments. I'm dropping `guid: null` entirely. The item's GUID already comes from `mapped.GUID ?? Guid.NewGuid()`, so an unmatched waypoint still gets a fresh one.

I still need to check that `ToPoi` actually copes with a null `db` wherever it resolves types or categories. The main window's fresh-mapping path now passes `db!`, and that `db` can be null there, so that path relies on the same thing. Other stale call sites need fixing too: `AddPoisToMap` loses its `center:` argument, `FromWayPoint` loses `centerMap:`, and `ToWayPoint`'s flag becomes `includeTdExtensions`. A test should check that a waypoint without its own type or category picks up the supplied fallbacks, and that its GUID is either kept or newly generated.